The upgrade screen's discount for the driver with SELECT_CHARACTER 8 is decided only once, when the screen first wakes. If a player opens upgrades, then picks that driver in the driver shop and comes back, the prices ignore the choice. The discount should follow whichever driver is currently selected each time the screen opens.

Right now MORE_COST is set in Awake from ES2.Load<int>("SELECT_CHARACTER") == 8. Awake runs once per object lifetime, so it reflects only the driver saved at the first opening. OnEnable already runs on every opening and refreshes the buy button and the balance, because a car or driver bought in between changes the balance. The driver selection belongs in the same category. The simplest fix is to move the MORE_COST check to the start of OnEnable and drop Awake. I don't need a separate refresh hook, and code reading MORE_COST in OnEnable keeps its order because the value is set first. The comment should say it's recomputed on each opening.

The garage test for Richard's discount must now save SELECT_CHARACTER 8 only after the first OPEN_UPGRADE. It then closes and reopens the screen and checks that COST_TXT shows 450 and that the discount is still taken only once, however often the page opens.